This printer-initialization class casts almost every status bit, response type, function bit and memory-switch constant to int before using it. Examples are `(int)ASBStatusBit.OFF_LINE`, `(int)ResponseType.STATUS_ANALYZE` and `(int)MemorySwitchType.NONE`. These values are plain integer codes that get stored in int fields, compared with ints and passed to int setters, so the casts only add noise. Clean up the code so these constants read as the integers they are. Every mask, comparison and byte sequence the printer receives must stay exactly the same.

The class uses these constants in several places. It stores `MemorySwitchType.NONE` into `m_iDefaultMemSwitch`. It compares `MemorySwitchType.NEARENDPAPER` with that field twice around `CreateMemorySwitchCommand`: once to patch `m_abyMemorySwitch[7]`, and once to throw "The setting is not supported." when the base returns an empty command. `CheckPrinterFuncResType` returns `ResponseType.ERROR` or `STATUS_ANALYZE` as an int. The power-reporting NV write ORs `FunctionBit.POWER_REPORTING_BIT` into `abyResult[0]`, or ANDs its complement when `m_iSetPowerReporting` is 0. `InitializeASBInformation` feeds a long list of `ASBStatusBit`, `SpecialAsb.Buffer` and `EXTASBStatusBitQ300` values into the `m_PrinterStateCapStruct` setters. Every one of these goes through an explicit `(int)` cast.

The cause is that these groups hold integer codes, not real enumerations. They are masks and codes that always end up in int parameters or int fields. I plan to have them behave as integer constants and drop the casts here. The alternative would be to keep enums and widen fields and setter signatures to the enum types. That spreads further, because the setters and `m_iDefaultMemSwitch` are int-based and are probably shared with other printer classes. I still need to check that each of these groups really yields int after the shared definitions change, since every cast removal here depends on it.

`GSIFunctionValue` is a different case. `CheckPrinterFuncResType` still does `switch ((GSIFunctionValue)iFunctionType)` with enum-typed case labels, so that type stays an enum and its cast stays.

The bitwise code needs the most care. `~FunctionBit.POWER_REPORTING_BIT` has to be the int complement, and both `abyResult[0] | bit` and `abyResult[0] & ~bit` promote to int before the outer `(byte)` cast truncates. If the constant is int, the resulting byte matches the old enum behaviour. If it were declared as uint or long, the complement and the truncation would still give the same low byte, but the expression types would change. I want it to be exactly int.

The equality checks against `m_iDefaultMemSwitch` and the return value in `CheckPrinterFuncResType` also compile cleanly when the constants are int. In `m_abyExtASBCommand` the `(byte)0xff` cast is redundant, because a constant 0xff fits in byte inside a byte-array initializer. I will drop it for consistency, and the array contents stay identical.

Beyond this class, the constant definitions themselves have to change. Any other code that still writes `(int)` on them will keep compiling, but it is worth a look so the whole codebase is consistent. Code that uses these names as enum types, for example as switch subjects, as parameter types or with `Enum` methods, would break, and I need to search for it.

Tests should pin values, not syntax. For the power-reporting write, byChgData must have the bit set when `m_iSetPowerReporting` is non-zero and cleared when it is 0, for a few input bytes including 0x00 and 0xFF. With `NEARENDPAPER` selected, slot 7 of the memory switch table must get the fixed sequence, and an empty base command must still raise the unsupported exception. After `InitializeASBInformation`, each ASB and extended-ASB mask in the state struct must equal the numeric value it had before. `CheckPrinterFuncResType` must return the same codes for the receipt-paper and power-reporting function values, including the error code once `m_iSetPowerReporting` is -1.